The level list and level item code is hard to read. Many locals have meaningless or numbered names. A flag read from the guide preference is called `gmstate`, and there are throwaway names like `saveFilePath2`, `unZipItem2`, `saveFilePath3` and `itemType2`. One local only copies a parameter before switching on it. In the surrounding UI code there are also casts that do nothing and names like `temp`, `temp1` and `y` for a width.

I'd like these cleaned up so each name says what it holds, with no change in behaviour. Anyone working on the guide flow, resource unzip queueing or batch item handling should be able to follow the code without decoding it.

In `LevelItem`, the click handler reads `UserDefaultKey.IsShowGuide` into `gmstate`. It returns early for any level other than 1 while that value is 0. The comment above it already explains that this forces the first-run guide onto level 1. The flag records whether the guide has been seen, so I'll call it `guideShown`. That is the name I'm also giving the same preference read in `LevelListUI`, so the two places use one term.

The resource-queueing block builds two unzip items. If `videoResInfo` is present, one goes from the video download path into `GetVideoPath`. The other always goes from the game download path into `GetGamePath`. The numbered suffixes hide which is which. I'll rename them `videoZipPath`, `videoPath` and `unZipVideoItem` for the video item, and `gameZipPath` for the game one. I'll keep `savePath` and `unZipItem` for the game item since they're unambiguous next to the video names.

The batch-item callback assigns `itemType` to `itemType2` and then switches on the copy. Nothing reassigns either variable, so switching on `itemType` directly is equivalent. Every later comparison against `LoadRes` and `FileExist` can use `itemType` too. I'll flatten the copy rather than rename it, because a second name for the same value adds nothing.

Elsewhere the same sweep applies. The `(RectTransform)` casts on `GetComponent<RectTransform>()` are redundant, and so is `(LevelListInfo)` on the list element. I'll also drop the `(int)` casts on `StudyingLevel()` and `timelimit`, but only after a quick check that those really return or hold `int`. Otherwise the compiler will complain, which is an easy catch. I'll rename `y` to `itemWidth` since it is passed as the size to `SetInsetAndSizeFromParentEdge`, and `temp`/`temp1` to `passFSize`/`passUSize`. The `cacheTime2` locals become `currCacheTime`, and `Play3`'s parameter `path` becomes `clip` since it is an `AudioClip`. The parameter rename is binary-compatible, but any named-argument callers would break, so I'll search for `path:` uses.

There is no runtime behaviour to test beyond confirming it compiles. A smoke pass would still be worthwhile. Before the guide is seen, only level 1 should react to a click. A level with video should still queue both unzip items. The download and file-exist branches should still update the item's state.